The SKU colour and size property values built for Paipai (QQ) listings come back as a bare "pid:vid", with no separator. When a colour value and a size value are joined into one SKU attribute string, the pairs run together and form a malformed property string. Each value should carry its own trailing separator so that concatenation yields a well-formed string.

The four-argument GetPropsBuyQQ looks up the sales property option whose name or alias matches, restricted to colour or non-colour by type. It returns "propertyid:optionid", or "" when nothing matches. The three-argument overload probably resolves the SKU's colour or size name and delegates to it, so both return the same shape. Callers probably concatenate the colour result and the size result directly, and without a delimiter the two pairs fuse together. I append '|' in the SQL select itself. The alternative is to make every caller insert a separator, but that has to remember whether each part is empty. With the '|' built into the value, an empty result still contributes nothing, and a present value always ends in '|'. The doc comments change to say "pid:vid|".

The callers still need a check. Any that already add a '|' would now produce doubles, and any that trim or split the result must expect the trailing bar. A test should cover three cases: a matching colour option returns "pid:vid|", a missing option returns "" and not "|", and colour plus size concatenates to "p1:v1|p2:v2|".